BitmapToSource does its own GDI handle work: it grabs an HBITMAP, calls the interop conversion, and frees the handle through ImageCodec's DeleteObject import. The Bitmap-to-BitmapSource conversion and its cleanup should live in ImageCodec, so callers stop touching raw handles and every caller releases the handle the same way.

Today BitmapToSource calls bitmap.GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap with an empty Int32Rect and default size options, and calls ImageCodec.DeleteObject in a finally block. That works, but it only works because DeleteObject is internal. Any other code that converts a bitmap has to remember the same try/finally or it leaks a GDI handle. The pinvoke belongs with ImageCodec, which owns it. So I'm moving the conversion into ImageCodec as ToBitmapSource and having BitmapToSource delegate to it. I'm keeping BitmapToSource rather than replacing its call sites because it's public static and other code probably calls it.

Once the conversion lives in ImageCodec, DeleteObject can be made private. That means any other caller of DeleteObject has to be checked and moved over, or it will stop compiling. The new helper must release the handle even when CreateBitmapSourceFromHBitmap throws, so it keeps the finally. A test should convert a known bitmap and check that the pixel size matches. Ideally it should also check that the process GDI object count doesn't grow over repeated calls.